The native-resource disposal code across CalviNix is cluttered. It copies fields into throwaway locals and aliases, writes redundant `(void*)` casts on `NativeModule.delete` calls, and carries a stray double semicolon and a needless temporary in `ConvertToVCF`. Clean it up without changing behaviour, including release order and double-dispose protection.

In `DisposeExclusives`, the code copies `_contactImpP` into `p`, then copies `p` again into `olmContactP`. It calls `olm_delete_contact` and `delete((void*)olmContactP)`, and afterwards the field is nulled. The two locals add nothing. The field is only read before it is nulled, so I can test and pass `_contactImpP` directly. The `(void*)` cast also goes. The other files now drop it at their `NativeModule.delete` calls, so the implicit pointer-to-`void*` conversion is what those call sites rely on. I keep the order unchanged, with `olm_delete_contact` running before `delete`, and I leave the existing comments and the nulling as they are. `ConvertToVCF` still returns false, just without the `bRet` variable.

The same pattern repeats in the email and archive disposers, and I make the same change there; the MAPI, pugi and appointment disposers only lose the cast. Behaviour should not change. A test can check that disposing twice calls the native delete only once, and that `ConvertToVCF` returns false.